When a user moves a term from their dictionary to the DNT list and later moves it back as a proper noun, the wrong user's dictionary can be touched. This happens whenever another user has an entry with the same ID, which is common because IDs are counted per user. The move back should affect only the requesting user's entry. Other users' DNT lists and dictionaries must stay as they are.

In the TDM code, the lookup that finds the entry to restore selects "Dictionaries/RegUser/Dictionary/Entries/Entry[@ID=...]" from the USD document. The email address is passed in as pEmailAddress, but the XPath ignores it, so SelectSingleNode returns the first matching ID in any RegUser. Entry IDs are numbered per user, so two users who each add one entry can easily share an ID. The first user in document order then wins. I'll scope the path to RegUser[@EmailAddress=...], built with XPathLiteral just as the ID already is. I prefer this to checking the owner after selection because it keeps the one-query shape and cannot fall back to a stranger's node. Other selectors in that class probably have the same unscoped pattern and still need a look, but this fix covers only this one.

The test has to reproduce the collision. It gives _Email and a fresh user the same "harbour"/"port" entry and moves each to the DNT list, checking that the entries disappear from the dictionary. Then it moves back only the second user's row as PNOUN. It asserts that this user's DNT list is empty and that their TDM.dict entry has Type "multi" and POS "PNOUN" with no Target left behind. It also asserts that the first user's DNT list still holds exactly one row. That last check is what fails if the lookup crosses users.